When a client logs off by deleting its client token file, the security log records the logoff, but the place the client held is never freed. Once every client place has been taken, a new client cannot log on, even after others have logged off. A place freed by a logoff should go to the next client that logs on, and the server's own logoff should still log the client's host name.

In the handler that reacts to a deleted "Client token N" file, the code finds the matching entry in ClientTokens, takes the host name after the comma, and writes "Client #N on host logged off". It then leaves ClientTokens(J) as it is. The logon path probably looks for an empty entry to place a new client, so that slot stays taken for good. The fix is to blank ClientTokens(J) right after the logoff is logged. I leave Map(J) out of this handler, because I have not checked how Map is used there.

Clearing the entry affects the server-initiated logoff, which runs when the renewal file is missing. That path currently deletes the logon file first and only then reads ClientTokens(J) to build "logged off by server". Once the Deleted handler clears the entry, it can run before that read and empty it, and the log line would lose the host name. So I move the deletion of the logon file after the log write. The confirmation file can still go first. The path still blanks the entry and Map(J) itself afterwards, which is harmless if the handler got there first. The test should fill every place with four clients, log one off, check the "Client #2 on PC2 logged off" message, and then show that a fifth client can log on into the freed place.